The game manager script is hard to read and review. It is full of explicit casts the compiler would apply on its own, class-name qualifiers on its own members and nested types, spelled-out generic arguments, throwaway local variables, and `GetComponent` lookups on objects that already have the needed type. The sibling cursor script has the same `base.` noise. I want these scripts tidied into plain, idiomatic C# so future fixes to the timers, image matching and config loading are easier to follow. Gameplay, timer text, shuffling and file loading must behave exactly as they do now.

The controller works, but every expression is wrapped in ceremony. The timers call `AddSeconds((double)Time.deltaTime)`. The countdowns subtract `(float)this.timerRight.Second`. The text updates copy `this.timerText` into a local `Text` before assigning, then call `.ToString()` on an int cast. The LINQ shuffles end with `ToArray<int>()`. `Split` is given a hand-built `char[]`. The file name is built as `string.Empty + name + ".jpg"`. Even the event declaration and the `ShowWindow`/`GetActiveWindow` call are qualified with `GameManagerController.` from inside that same class. None of this changes meaning. It only hides the logic I actually need to reason about, such as the whole-second countdown and the "-1" end condition.

My goal is to remove only what the compiler already supplies, so the behaviour is provably unchanged. Widening float to double for `AddSeconds`, and int to float for the subtraction, are implicit conversions with the same result. String concatenation with an int calls the same `ToString` the current code calls explicitly. The cast binds tighter than `+`, so `"00:" + (int)this.secondsRightImageLeft` still truncates before formatting. `Split(';')` goes through the `params char[]` overload, which is the same overload the current code reaches. `ToArray()` infers `int` from the source. Dropping `string.Empty` leaves the identical pattern. Unqualified `ButtonDelegate`, `ShowWindow` and `GetActiveWindow` resolve to the same nested type and static externs.

The two component lookups need more care than the syntax cleanups. In the button setup loop, `rawImages[i].GetComponent<Graphic>()` is probably fetching the very object it is called on, since a raw image is itself a `Graphic`. Unity allows only one `Graphic` per GameObject, so assigning `rawImages[i]` directly should give the same target. In the answer check, `button.GetComponent<Button>().targetGraphic` on something that is probably already a `Button` returns that same button's target graphic. I still need to confirm the declared types of `rawImages` and the `button` parameter before relying on this. If either is a plain `GameObject` or `Component`, the direct form would not compile. That would surface immediately, not silently.

I considered going further and fixing things the comments point out. These include the transient "00:0-1" text, the `secondsLeft` timer, and the `DateTime.Now.Millisecond` seed. I am deliberately not touching them here. Mixing behaviour changes into a readability pass would make the cleanup impossible to verify by inspection. The explanatory comments stay exactly where they are, because they still describe the code accurately.

Outside this class, the cursor script calls `base.GetComponent<Button>()`. `SetCursor` does not override `GetComponent`, so `this.` is equivalent and reads more consistently with the rest of the code. The check on `interactable` is otherwise untouched. I will probably also skim the other scripts for the same patterns, but I will not change them blindly.

To check the result, I want tests or a manual run to pin down several things. The countdown text should read "00:17" after about 3.7 s against a 20 s limit. Values below 10 should still get the "00:0" prefix. The phase should still end once the value reaches -1. Each button's `targetGraphic` should be the raw image at the same index. `CheckAnswer`-style matching should still accept the correct choice. The neighbour-ascending rejection in the shuffle should still reject [2,3,0,1]. A config line "a;b;n" should still split into three fields and load `a.jpg` and `b.jpg` from the folder. Any difference there would mean one of the "equivalent" rewrites was not.